In the level editor, loading a level with ground cells (level 4 has two, at (0,4) and (6,4), colour 0 under the ground) does not show those cells the way playing the level does. Loaded ground should look as it does in a play, each cell should hold a single chip, and saving should keep both the ground and its colour. The Ground action must still turn a chip's cell into ground.

When the editor refreshes a cell, unless it returns early, it calls RemoveChip and then builds a new chip from the stored chip value, for example a random simple chip for RandomColor. A ground cell is different: the ground is the slot's chip itself, as GenerateGround makes it. So refreshing a loaded ground cell probably throws that ground away and puts an ordinary chip in its place, or leaves a second chip beside it. Either way the cell no longer matches a play. My fix is to skip RemoveChip when hasGround is set and, on that branch, keep the existing chip and only note its colour. The other option, building a chip and then adding ground again on top of it, risks ending up with two chips in one slot.

The test loads level 4, applies Ground at (3,3), and then checks all three cells. In each, the slot's chip must carry an active Ground, and the slot must hold exactly one Chip. After saving to slot 10, the file must contain `color="0" ground="GROUND_EMPTY"` exactly twice and GROUND_EMPTY three times in total. No exceptions should be logged.